The corrosion-allowance validator no longer builds against the updated unit library, whose length unit IDs have been renamed. Its error and warning messages should also show the limit, converted into whatever unit the user entered, rounded to three decimal places rather than at full precision. The other input validators need the same treatment so that all messages stay consistent.

Today `Validate` reads the entered value in millimetres through `QUnitID.mm` and checks it against the limits. Above 100 mm it raises a Critical status, and above 10 mm a Warning. For each message it converts the limit back into the user's unit with `CoreUnitDatabase.Convert` in the Length category and formats it with `Maths.Round` using a `QPrecision` built as `FullPrecision` with 3. Two things need fixing. The short unit names like `mm` are gone in the updated unit set, and the long form `QUnitID.Length_Millimetres` replaces them. Also, a full-precision setting probably ignores the 3, so a converted limit such as 100 mm in inches would print with a long tail of digits. Switching to `QPrecisionType.DecimalPlaces` with 3 gives the three-place rounding the messages are meant to have.

I only swap the unit IDs and the precision type. The comparison thresholds, status levels, message text and the comment that zero is accepted all stay as they are. The sibling validators need the same edit: the length, wall-thickness, gas-flow and liquid-flow ones. For the flow validators the category names change too, for example `MassFlowRate` becomes `MassFlow`. Tests should check three things. First, 150 mm entered in inches gives a Critical message quoting the 100 mm limit as 3.937 in. Second, 11 mm gives a Warning quoting 10 mm. Third, a value entered in millimetres still reports whole limits without spurious digits.